Cloning a CCSServiceConfiguration still leaves the original and the clone sharing one URL catalog. Changing an endpoint URL on one of them silently changes it on the other. Each clone should have its own endpoint URLs, so that one configuration can be adjusted without affecting the one it was copied from.

The clone method relies on MemberwiseClone for strings and flags. It then assigns UrlCatalog back to the same instance, so both configurations point at one ServiceUrlCatalog. Any setter call on SOAPEndpointUrl, RestEndpointUrl and the other URLs leaks across. The comment states this outright, but it is not what callers expect from a copy. Extra is already handled differently: it gets a fresh dictionary, although the values inside are shared.

I'll build a new ServiceUrlCatalog and copy over the five URL properties: SOAPEndpointUrl, AccessTokenEndpointUrl, DeviceRegistrationEndpointUrl, CCMSRestEndpointUrl and RestEndpointUrl. I'll also fix the comment. Copying the properties by name is straightforward, but if the catalog ever gains a property, this list has to be extended, so I should check that these five are all it holds. A null UrlCatalog would now throw, so I need to check whether it can be null. A test should clone a configuration, change a URL on the clone, and assert that the original keeps its value.